The onboarding survey dialog has three faults. If sending the answers fails, the loading spinner stays up forever, the user is stuck, and the error disappears without a trace. The answers are sent with the question's position instead of its real question id, so they only land correctly when ids happen to equal positions. The intro text on the first step prints the step count in front of "5 questions", so the count appears twice. Wanted: a failed submission clears the spinner, returns the user to the last question and surfaces the error. Answers carry real question ids. The intro text reads correctly.

Right now `NextStep` is a synchronous void method. On the final step it sets `_isLoading`, re-renders, and calls `SubmitAnswer()` without awaiting it. The comment says the spinner stays up until a recommended program is loaded, and nothing resets `_isLoading` on any other path. So if the post fails, the spinner never goes away and the exception is lost inside an unobserved task. I'll make `NextStep` an `async Task`, await `SubmitAnswer()`, and clear `_isLoading` in a `finally` followed by `StateHasChanged()`. I considered catching the exception inside the component and showing a message instead. But letting it reach the renderer is simpler, and it keeps failures visible rather than swallowed. Since the question card comes back once the spinner is gone, and the step has not advanced, the user is left on the last question and can try again.

The submission maps `_userSubmission` entries straight into `QuestionId = kv.Key`. The key is the question's order, not its id. I'll look the question up in `_responseOfGetQuestions.Questions` by `Order == kv.Key` and send its `Id`. The existing test that seeds Sam's answers by posting directly only passed because ids lined up with positions. It should post `101 + i` instead, which probably matches the stub's question ids. I still need to check that the stub's questions now carry ids distinct from their order, so the tests can tell the difference.

The first-step cheer text puts `{TotalSteps}` right after `<br>`, ahead of a localized string that already begins with "5 questions". I'll drop the interpolation. A test should assert that the inner HTML of `.cheer-text` contains "<br>5 questions,". That catches the doubled count, and markup-string rendering keeps the `<br>` literal.

For the failure path, the new test injects an `HttpClient` whose handler passes GETs through to the stub but answers every POST with a 500, reusing Alex's authorization header. It picks the first option on each of the five steps. The final click is expected to throw a `JsonException`, which is probably what `SubmitAnswer` hits when it reads the empty error body. The test then checks that the question shown is "What is your main goal?", the last question, and that no `.spinner-border` remains. I'll also check the component's markup and any other caller of `NextStep`, since its signature changes to return a Task.